In the LandManager purchase routine, the GameObject local that holds the freshly instantiated world graphic of a bought item is called itemToDestroy. It is declared up front as null, far from where it is used. The name says the object gets destroyed, which misleads anyone reading the code. Rename it to say what it really holds, with no change to behavior.

Today the purchase method declares itemToDestroy as null just before the switch on theItem.itemType. Much later it assigns the result of instantiating theItem.itemWorldGraphic at itemGraphicLocation[theCurrentWorld], then multiplies its localScale by itemGraphicScale[theCurrentWorld]. In the part of the method I'm editing, the variable is never destroyed. It is the new item being shown. I should still check the switch cases between the declaration and the instantiation to confirm nothing there reads or writes it. I expect nothing does, since those cases deal with clones found by tag.

I'll drop the early null declaration and declare a GameObject named theNewItem at the point of instantiation. This keeps the scope tight and the name honest. Keeping the declaration at the top and only renaming it would leave a null-initialized local with a long, pointless lifetime. The cast, position, rotation and scale math all stay exactly the same. This goes with the other readability-only renames being made elsewhere. There is no new logic to test. A quick check that buying an item still spawns its graphic at the right place and scale is enough.